Exception handling statuses are inconsistent across the common library. On the serializable error model, setting a "should log/show/report/send telemetry" flag to true can read back as false, because the setters and getters disagree on what "action required" means. The exception class and the model also use different names for the "nothing to do" state. The library's own exception type is internal, so the error-handling and logging services cannot take it in their public signatures or read its inner exception. I want one consistent status vocabulary, flags that round-trip, and the exception type usable across assemblies.

Right now MADException is declared internal. Its status defaults are set in InitializeErrorHandlingStatuses: logging always starts as ActionRequired. Showing and telemetry are ActionRequired at Error level and above, and reporting is ActionRequired at the Critical level. Everything else gets NoActionRequired. Each bool property (ShouldLogException, ShouldShowException and the others) is a view over its status. The getter uses IsActionRequired(), and the setter maps true and false onto ActionRequired or NoActionRequired. The serializable model has the same bool properties, but its setters map true to HandledAllSteps and false to Handling. Its own comment admits that setting true and then reading it back may not give true. So the same flag means different things depending on which type you hold, and a serialized round trip can flip it.

I'm settling on a single mapping everywhere: true becomes ActionRequired and false becomes NoAction. The enum members are changing alongside this. NoActionRequired becomes NoAction, terminal states such as Successful and Failed are used by the handler, and the top error level is now Fatal rather than Critical. So the exception class has to follow those names. Reporting still triggers only at the highest level, which is now Fatal. Show and telemetry keep the Error threshold. The comparisons stay as greater-or-equal, so nothing below the threshold changes.

The exception type becomes public because the new ErrorHandler exposes HandleException(MADException), and Logger exposes LogException(MADException). Both are public members of public classes, so an internal parameter type would not compile. I could hide those overloads and take only IMADException instead. But the logger needs the real InnerException to append to the message, and a concrete overload is the cleanest way to get it. Making the class public is the smaller and more honest step.

That also covers the explicit `IMADException.InnerException` implementation. The logger now reads InnerException straight off the concrete MADException, and the interface path only logs level, code and developer message. So I'm dropping that member from the exception. I still need to check that the interface no longer declares InnerException, and that no caller reads it through the interface, or the class will stop satisfying the interface. The summary comment just above the removed member should go with it too.

Edge cases matter in how the bool views interact with the terminal states. Once the handler sets LogExceptionStatus to Successful or Failed, ShouldLogException reads false. That is intended, because the bool means "still needs doing", not "was requested". Setting the bool can only produce ActionRequired or NoAction, so the terminal states are reachable only through the status properties. Every other use of NoActionRequired, Critical, HandledAllSteps or Handling across the solution needs a search and update. The dialog and telemetry services, which set their own statuses, probably use them too.

Tests should pin down several things. The defaults per level: Warning gets NoAction for show, telemetry and report, Error gets ActionRequired for show and telemetry but not report, and Fatal gets all of them. Setting each Should* to true on both the exception and the model reads back true, and setting it to false reads back false. After HandleException, a successfully logged exception reports Successful and ShouldLogException is false. A test project should also be able to construct a MADException directly, which confirms the visibility change.